The clip-time wrapping loop in the animation code uses local names like deltaTime2 and clipDurationOrDeltaTime1/2 that hide what each value holds. I want clear names that show which is the wrapped time and which are addresses, with behaviour left exactly as it is.

Inside the loop that runs while deltaTime exceeds clipDuration, the code subtracts the duration into a temporary. It takes the address of that temporary and the address of clipDuration as nint values. It then reads a float through a blend of the two addresses weighted by loopEnabled cast to int. With the flag at 1 it reads the wrapped time, and with 0 it reads the duration. The names say none of this. "deltaTime2" does not say it is the wrapped remainder, and the "OrDeltaTime" pair reads as if each variable might hold either value, when each is simply one fixed address.

I will rename the temporary to wrappedTime and the two integers to wrappedTimeAddress and clipDurationAddress. That lines them up with the existing comment about which address is chosen. I am not restructuring the pointer selection into a plain branch, because this task is naming only and the loop's results should not move. Nothing outside this block refers to these locals. A test should confirm that a looping clip still wraps the time to at most the duration and that a non-looping clip still settles at clipDuration.